The dialog in AlraNex.Blazor.Dialogs no longer builds, because the DiffAndMergeVersion members it compares against have been renamed, and two of its namespace imports are no longer needed. The dialog should compile and behave as before. It should still skip the merged version, and it should still keep only branch A when ShowOnlyBranchA is on.

The dialog loops over Session.ConfigurationList ordered by DiffAndMergeVersion. It skips the merged configuration by comparing against DiffAndMergeVersion.Merged. When BlazorAppContext.Context.ShowOnlyBranchA is set, it also skips everything that is not DiffAndMergeVersion.A. The enum members are now named Output for the merged result and BranchA for the first branch, so both comparisons fail to compile. The fix is to point them at the new names, which keeps the logic identical. The other files touched alongside this, such as PropertyRow and PropertyViewer, show the same kind of renaming applied to the Branch enum. The usings for AlraNex.Blazor.Base and AlraNex.Blazor.Components.Base probably no longer resolve, or are no longer used here, so I drop them. I still need to confirm that nothing else in this file depends on them.

The key edge case is ordering. The loop sorts by the enum value, so if the rename also changed the underlying numeric values, the order of the generated items could shift. That needs a look. A test should check two things. First, the output configuration never gets an entry. Second, with ShowOnlyBranchA enabled, only the BranchA configuration does.